The main form no longer builds against the current Device library. The handlers for setting a new address, writing calibration coefficients for sensors 0 to 3, setting RS232 options and writing factory defaults still use command names the library no longer has. So does the slave check that fills the sensor list. The references also fail to resolve, because the form's `device` field hides the `Device` namespace. The form needs to compile again. Each of these actions must still send the matching device command, and the sensor list must still tell a slave apart from a master.

In this part of frmMain, every command is started through `device.RUN` with an `eCMD` value. The value is reached through a `Device.clDevice.eCMD...` qualifier. The calls are `SetRegAdress` after the address dialog, `WR_KOEFF` with sensor index 0 to 3 from the four TARIROVKA write buttons, `RS232SetParam` after the baud and parity dialog, and `SetDefault` with `True` for factory settings. The sensor-list builder also has a `Select Case` on `REGIMMAIN`, and its first branch is `Device.clDeviceInfo.eRegimMain.SLAVE`. A slave adds only "ДУТ0 (адрес …)"; any other mode adds "ДУТ0 ведущий" and the extra sensors.

Two things break this. First, the library's enums use new names. The other frmMain parts already use `DetectDevice`, `ReadAll`, `ThreadValuesOnOff`, `VerifyAll` and `nop`, and the `eRegimMain` members are now in Russian, as is `eFunction.Радиотрансивер`, while `eFunction` keeps `RS232` in Latin. The commands used here are probably now `SetNewAdress`, `WriteKoefOnly`, `SetRS232Options` and `WriteDefault`. Second, VB is not case-sensitive, and the form has a field named `device`, declared `Friend WithEvents` in another part of the class. So the leading `Device` in `Device.clDevice.eCMD` binds to that instance field, not to the `Device` namespace, and the member lookup fails.

For the name clash I want `Global.Device.clDevice.eCMD...`, which forces the namespace. The other parts of the class write `clDevice.eCMD` with no prefix, which probably works through a project-level import, and that would be shorter here too. I still prefer `Global.`. It states exactly which type is meant, it cannot be misread next to the field, and it holds even if someone later adds a member called `clDevice`. Renaming the `device` field would also fix the clash, but the field now has a wider scope, and that rename would reach into every partial file and the service window. That is too much churn for this.

The slave branch is the one I need to check most carefully. `eRegimMain` has no `SLAVE` any more. The nearest member seems to be `ДУТ`, which the other part now uses in place of `RegimTarirovka_4_20` to decide whether `tpMain` and `tpCalibrovka` exist. I will map the slave case to `ДУТ`, but I still need to confirm in the library that the value a slave reports in `REGIMMAIN` really is `ДУТ`. If it is not, a slave will show up as a master with phantom extra sensors, or a master will lose them. The comment above the `Select` ties the item index to the index given to `ADRESS_OUT_DEVICE`, so the branch has to be right.

The arguments stay as they are. The coefficient writes keep indices 0 to 3 matching TARIROVKA0 to 3. `WriteDefault` still takes `True`, and the address and RS232 calls still pass `Nothing`. The one thing I still have to look at is whether the new command names expect the same argument shapes as before, especially `WriteKoefOnly` and `WriteDefault`. I also want to check that `device_Finish` handles these commands under the new names. If it does not, the panels stay disabled after `VisblePanel(False)`.

For tests, each button should dispatch the expected `eCMD` with the expected argument: the address dialog, the four coefficient buttons with their own index, the RS232 dialog and the factory reset. The sensor list should contain a single entry for a device reporting `ДУТ`, and the master label for other modes. A plain build of the project also serves as a check, since the unresolved names are the main symptom.